The task-tracking collection in the DALLEVIO namespace uses cryptic names. The parameter and loop variable for a task are called `e`, as if it were an event argument, and the deadline calculation in the stop-and-wait path is spread over several statements through a throwaway `t`. Rename these to read as what they are and tighten the deadline code, without changing any behaviour. This matches similar naming cleanups elsewhere in the project.

Today `Add`, `Remove` and the loop that calls `BeginStop` all use `e` for a `Task`. That reads like an EventArgs parameter and hides intent. I'm renaming it to `task` throughout. A parameter rename is source-compatible in C#, but any caller passing it by name, `Add(e: ...)`, would need updating, so I'll probably grep for that.

In the timeout branch, the code builds a local `t` from `DateTime.Now`, reassigns it with `AddMilliseconds(timeoutMilliseconds)`, then takes `Ticks`. I'm collapsing that into one expression. Since `DateTime` is an immutable value type, the chained form computes exactly the same value. The later check against `DateTime.Now.Ticks` and the unbounded-wait branch stay as they are.

Everything else has to stay untouched: the `Monitor.Enter` and `finally` structure, the Contains-before-Add guard that ignores duplicates, and the Contains-before-Remove check. The comments about stopping each task once and waiting outside the lock also stay. This is a pure refactor, so existing tests should pass unchanged. A quick check that adding a task twice still leaves one entry, and that a stop with a timeout still returns once the deadline passes, would confirm nothing shifted.